The method that registers a virtual machine on an ESXi host has two misleading local names. The dictionary of datacenters is spelled "dataceneters". The string passed to RegisterVM_Task as the configuration file path is called "moref", even though it is a datastore path in the "[datastore] file" form and not a managed object reference. Both names make the code harder to read and maintain. Renaming them should leave behaviour exactly as it is.

This method enumerates Datacenter objects with their "name" and "vmFolder" properties and Datastore objects with "name" and "summary". It loops over the datacenters to pick up datacenterMoRef, the name and the VM folder, and finds a resource pool. It then formats "[{0}] {1}" from datastore and config_name and passes that string to service.RegisterVM_Task along with the folder, machine_name, the false template flag and resourcePoolMoRef. The first local carries a typo. The second is called moref even though it is a path string. That is easy to confuse with the real ManagedObjectReference variables around it, such as datacenterMoRef, resourcePoolMoRef and the returned task.

I'll rename dataceneters to datacenters and moref to config_path. The new names match what the values hold and line up with the existing config_name parameter. I'm not changing types, the format string or the arguments. This is purely naming, so I'm not folding in other cleanups such as shortening the long fully qualified KeyValuePair type in the foreach. Keeping it narrow makes it trivially reviewable.

Both are method locals, so the only other uses to update are the foreach over the datacenter dictionary and the RegisterVM_Task call. I'll still search the method for any other reference I might miss. The new name datacenters must not collide with the existing string datacenter, and C# treats them as distinct. There is no behavioural change to test. Existing registration behaviour should hold: the same path string reaches RegisterVM_Task, and the build compiling is the main check.